The schedule form no longer builds against the current data layer and dialogs. Several agenda and holiday fields have changed type. The recess flag and the session state are no longer plain strings, and the week ID is now a wider integer. The plan-configuration dialog has also been replaced by the study plan picker, whose properties have different names. The form should compile again and behave as before. Recess rows should still turn red and read-only, holidays should still be painted, weeks should still group correctly, and choosing a plan should still fill the status captions, colours, dates and grid.

Today the form checks `item.Receso` and `item.EstadoSesionID` directly against the resource marker string `StringResources.Get(87251298)`. That check decides three things: which rows in `dgvDisponibilidad` and `dgvAgenda` become read-only recess rows, which hours receive the silver holiday paint, and which holidays become `AgendaInformacion` entries. It only works while both properties are strings. In the regenerated entities they probably are not, so the `==` comparison no longer compiles. Similarly, the week grouping casts to `IGrouping<byte, ENTGetAgenda_Result>`, and that fails now that `SemanaID` is an `int`.

For the flag checks I want the smallest change that keeps the existing marker comparison. I will wrap each property in `Convert.ToString` and compare the result with the same resource. The other option is to compare against a typed constant. That would mean working out the marker's typed value, and the comment near the recess check warns that the Tag marker logic elsewhere depends on these strings staying the same resource. Converting on the left side keeps all of that intact. It also handles a null value gracefully: `Convert.ToString(null)` returns an empty string, so a missing flag simply fails to match instead of throwing. The weakness is that the match now relies on the new type's string form equalling the resource text. I need to confirm that for the real data before trusting it.

The same pattern appears in four places: the availability grid fill, the agenda grid fill, the holiday loop for availability, and the holiday loop for the agenda. All four must change together. If one is missed, recess rows and holiday cells will disagree between the two grids. The sibling form `ScheduleForm2` has matching recess and holiday checks, and they need the identical treatment. The week grouping only needs its generic argument changed to `int`. The rest of that code takes `FirstOrDefault` from each group and does not care about the key type.

The configuration handler `bbiConfigurar_ItemClick` builds a `ScheduleSettingsDialog`, which is gone. I will switch it to `StudyPlanPickerForm` and map the properties by meaning: `CareerName`, `PlanTitle`, `ShiftName`, `SectionAlias` and `PeriodText` feed the five status captions. `PeriodId` goes to the colour lookup, to `mShrAgendaPeriodoID` and to `mPrLlenarFechas`. `PlanId` feeds `mPrLlenarPlanEstudios`, and `basicPlan` fills `mPlanBasicoAux`. The one mapping I am unsure of is `mShrPeriodoID`. It used to take `Anio`, and the closest match now is `SelectedRowId`. I still need to check that its type and meaning fit wherever `mShrPeriodoID` is used later. The call order must not change: holidays load before `mPrLlenarFechas`, and date columns must exist before the lesson pass.

The second form's plan-selection button needs the same dialog swap. Its tree node Tag also changes to `ENTPlanEstudiosDetalle`. Nearby payment and enrollment screens are adjusting to `TipoPagoID` becoming an integer. Those are separate edits, but they belong to the same entity refresh, so I should build the whole solution rather than this form alone.

A test should check the following:
- A session flagged as recess still produces a red, read-only row whose Tag is the recess marker.
- A holiday flagged with the marker state is painted silver only when its date has a column in the shown week and its row is not a recess row.
- A null flag leaves the row normal.
- Weeks with IDs above the byte range still group into distinct combo items.
- Confirming the picker fills all five captions and loads the dates for the chosen period.